The thrown horseshoe boost object no longer fits the way the rest of the game kills enemies. The kill routine on an enemy's global info now expects the caller to state whether the kill is a special case and which death effect to play. The horseshoe collision code still uses the old short form, so it falls out of step with the other boosts and traps. The layer checks also depend on hard-coded enum values rather than the layer names set up in the project. Hits should behave as before, with no special death effect.

Right now the horseshoe handles two callbacks. In OnTriggerEnter it reacts only to colliders on the Part layer. In OnCollisionEnter it reacts to colliders on Part or VehicleBody. In both cases it casts Gval.LAYER values to int for the test. When the other collider is tagged Vehicle and a Vehicle component can be found, it calls killWithBoost with the Horseshoe type, its own position and its rigidbody's speed, then destroys itself. Otherwise it falls back to DmgObj. The Vehicle and Boost callers are all being moved to a five-argument killWithBoost that passes a bool and a Gval.DEATHEFFECTTYPE. This file needs to match them, or it stops lining up with that call pattern.

For the two new arguments I pass false and DEATHEFFECTTYPE.NONE. That is what Vehicle and Boost pass for ordinary knockouts, so a horseshoe hit keeps its current look and ragdoll behaviour. For the layers I switch to LayerMask.NameToLayer("Part") and NameToLayer("VehicleBody"). That way the check follows the layer names in the project settings and no longer relies on the enum order matching them. I leave the DmgObj fallback and destroyObject alone.

One edge case is a layer that gets renamed. NameToLayer then returns -1 and the check quietly fails, so the names need to match the project settings exactly. A test should throw a horseshoe at a vehicle through both the trigger path and the collision path. It should confirm the vehicle is knocked out with no death effect and the horseshoe is destroyed. It should also confirm that DmgObj targets still take damage.